On the login screen, the hidden server switch can be tapped in three places: the left edge of the header, the logo icon and the right edge. The toggle command can't tell which of these was tapped. Each spot should identify itself to the view model ("LEFT", "CENTER" or "RIGHT"), so the server-toggle behaviour can depend on the spot, or a sequence of spots, and tests can target a specific one.

Right now `InitializeComponent` attaches a tap recognizer to `leftServerToggle`, to `logoHeaderIcon` and to `rightServerToggle`. All three come from `CreateServerToggle()`, a static helper. It builds a fresh `TapGestureRecognizer` each time and binds its `CommandProperty` to `LoginViewModel.ToggleActiveServerCommand`. Nothing else goes on the recognizer. So whatever runs on the view model gets the same empty parameter whichever area fired. It has no way to tell one area from another, or to react to a pattern of taps. A UI test that drives gestures by inspecting the recognizers can't tell them apart either.

The simplest fix stays inside the helper. I give it a string `trigger` argument and set it as the recognizer's `CommandParameter`. Each call site then passes "LEFT", "CENTER" or "RIGHT". This is better than writing three separate command bindings or three view-model commands, because the factory is already the single place where these recognizers are built. The doc comment stays accurate: each call still returns its own instance, and the command binding still resolves against the inherited BindingContext. I set the parameter as a constant, not a binding, because it never changes.

What still needs checking is `ToggleActiveServerCommand` itself. It probably has to accept a string parameter, or at least tolerate one. A test should tap each area, identified by its parameter, and check that the view model receives the matching value.